When a mod is loaded into an existing actor, the party, inventory, stat, skill, dress, face, gender and home location subsystems each receive the raw reader instead of the parsed element that belongs to them. As a result, modded values for these parts are read from the wrong place or lost. Each subsystem should load its own section of the mod data.

In the mod-loading branch of this routine, each subsystem block has two paths. One, whose body I still need to confirm, probably handles the case where the subsystem is not yet present. The other, the else branch, calls LoadMod on an existing subsystem: s_Party, s_Inventory, StatSystem, SkillSystem, Dress, Face, Gender and HomeLocation. Every one of those else branches passes sr, the top-level reader. The enclosing code has already located the matching child element and holds it in tmpRIParent. Handing sr to LoadMod makes each subsystem parse from the root of the mod data instead of from its own node. That explains why modded overrides for existing parts do not apply correctly.

The fix is to pass tmpRIParent in all eight else branches, matching the scoping the surrounding code already sets up. I also need to check each subsystem's LoadMod signature to make sure it accepts that element type. A test should load a mod that changes, for example, an existing actor's gender and inventory. It should assert that only those values change and that the other subsystems keep their original data.